There is no way to exercise the menu's top bar outside the game. The console demo only drives the car track scenes, and the tests have nothing to build Home, Setting and the top bar with their controls in place. I want a demo section that opens the menu and prints what the bar shows (money, gems, owned and total cars, Back or Exit, and the current page) after Settings, Back, Add money and Exit. I also want a reusable setup so tests can click the bar's buttons and read its labels. The bar's behaviour currently goes unchecked.

Main currently runs only RunCars, and the file's scene helper, TrackScene, only builds track pieces such as the hinder with a fixed frame time. Nothing assembles the menu pages. UiPage does its registration in Awake, where it calls CreateChild, Init and RegisterPage on UiManager. It draws and routes clicks only in OnGUI. So a page needs a GameObject, a frame to pass, and Show called before anything draws. The top bar's controls are normally filled in from the inspector, so the harness has to assign each one itself.

I'll put a second static scene class next to TrackScene instead of stretching TrackScene, because the two scenes share nothing but Host. Build starts a new scene and adds Home, Setting and TopBar components. It fills every bar field with a plain control built from a rect laid out for a 1280 by 720 screen, runs one frame, and then shows Home and the bar. The fields are set after AddComponent, and the comment treats that as "before Awake", so I'm assuming the host defers Awake to the first frame. I still need to confirm that in Host. Go-back and Exit get the same rect on purpose, because only one of them is ever visible.

There is a trap: UiManager is a Singleton and probably outlives Host.NewScene. Without a reset, a previous test or demo step could leave page history behind, and UiPage.Show would then treat Home as the pre-page and go back instead of showing. Build therefore calls ShowPrePage until GetHistoryCount reaches zero before it creates anything. The helpers stay small. Frames steps the host, and Click presses the centre of a control's rect with a button index where 0 is left and 1 is right. Text reads the label just inside the rect's top-left corner. Shows formats money, gems, cars owned over total, Back or Exit from mGoBackBtn.IsVisible(), and the page name, falling back to "none" when the name is null. Text can return null when the bar is hidden, and that is useful to assert.

UiFloatNumber moves a fifth of the gap each frame, with a minimum step of 1. A freshly shown bar therefore does not read the real balance straight away, which is why the demo waits 20 frames after each action. Tests should wait longer after large jumps and check that a single frame is not yet enough. In the demo I unlock Item_Car1 and finish the career before building, so the bar shows a populated state. A plain Add money click is left unapproved, and the printed line says it is expected to stay unpaid. Exit can't be observed from the page, so I compare Application.QuitCount before and after the click.

The tests then build on this. The bar should match the wallet and garage amounts, with a total of 8 cars. It should count up to new amounts while shown and not move its target while hidden. A right click on Settings must not navigate. A left click should open Setting, hide Home, make Home the pre-page, and swap Exit for Back. Settings pressed on the Setting page should go back the same way Back does.

No other part of this file needs to change. The tests rely on the billing and wallet singletons supporting an approved next purchase, and that belongs to other files.